In the smelter menu, clicking the input, fuel or output slot grids does nothing useful. Those grids are never tied to the smelter's own inventories, so players cannot take output, pull fuel back out, or move ore in or out by clicking. The thresher's input grid has the same gap. Clicking these slots should move items between the machine and the player, as it does elsewhere.

At the moment `SmelterUI.Open` calls `base.Open` and then goes straight to `SoftRefresh`. Nothing binds `inputInventoryUI`, `fuelInventoryUI` or `outputInventoryUI` to the smelter's inventories. The refresh draws the stacks, but a click handled by the grid component has no inventory or index to act on. I'll call `SetInventory` on each grid in `Open`, before `SoftRefresh`, passing `scopeInst.GetInputInventory()`, `GetFuelInventory()` and `GetOutputInventory()` with `_inventoryRef` and the indices 0, 1 and 2. Binding on every open, not once at setup, matters because the same menu is reused for different smelters. The thresher needs the same binding for its input grid at index 1. Its `Open` is in another file.

While I'm here, the padding loops in the refresh assume nine slots. They compute `9 - outputCount - inputCount` and `9 - inputCount`. If a grid has a different number of slots, this either writes past the end or leaves slots untouched. I'll use `slots.Count` of the grid being filled instead. The test should go through the grid click path, not the controller shortcut. It should take output, empty fuel, right-click ore into the smelter, take it back, and check the resource counts each time. It should also reopen the menu to confirm the binding holds, then repeat similar clicks on the assembler's input grid.